The GSTR-1 summary does not handle a sales return correctly. When a registered customer sends goods back, its credit note should appear in the summary as a "Credit/Debit Note" row at its taxable value, and the return's total should come off the supplies as a negative figure. As it stands the return probably counts toward the total like an ordinary sale, which overstates outward supplies for the period. The fix is needed so a business filing GSTR-1 reports its net sales, and an integration test should confirm how a return appears in the summary.

The existing integration test for the GSTR-1 summary builds an AbIReportFilter itself, sets period_from and period_to to one day, calls ABReportService GetReportData with RPT_GSTR1_Dashboard, and reduces the rows for a voucher_id to a string of "Type taxable" pairs. That test checks a B2C Small sale and a B2B invoice. Nothing checks a sales return. On the server, the Rpt_GSTR1 query unions the supplies from GstSupplies(false) with the returns and notes from GstSupplies(true), and all of its sums are positive. So the sorting step, UpdateGSTR1, probably has no sign to tell a return from a sale, and the return is added to the total.

The server fix I'm planning is to negate the sums in the returns half of that union. UpdateGSTR1 can then put each kind on its own side and take the note rows off the total. I won't change the data itself. This test sits at the report level, so I want it to assert what a user sees. The note row should show its taxable value as 7000, while the document's total should be -7000.

For the test, I'll build a taxed item and a "SalesReturn" document of one unit at 7000. The return goes to a new party in state 27 with a GSTIN, marked B2B and posted to "Sales". Then I'll assert that the summary for that day gives "Credit/Debit Note 7000, Total -7000" for the return's id. Other tests' documents can share the same day, but filtering by voucher_id keeps this assertion isolated. The random tag in the names keeps each party and item separate between runs.

Both tests need the same filter-and-fetch code, so I'll move it into a private helper. The helper takes a date and returns the id-to-string function. The existing test then asserts exactly as before through the helper, and its expected strings for the B2C and B2B rows don't change. UpdateGSTR1 also has to handle the negative amounts. That part still needs a look, to make sure the note row's sign and the total come out as the test expects.